The medal exchange screen has no end-to-end coverage for a member who picks an item costing more medals than they hold. We want a test showing the client refuses the trade with the "can't exchange" dialog and never sends the exchange request, so a regression that charges or calls the server gets caught.

The existing test in this class walks a collection exchange through to the result animation and checks that no "Exception:" text appears in the output, but nothing covers the refusal path on the medal exchange screen. I'll add a fact that launches as a member, logs in, closes the TodayNewsDialogWindow, goes through the town tab and collection button, and opens the medal exchange. The second list row, CollectionMedalExchangeListItem00000001, costs 50 medals, more than the member holds, so tapping it should open the ItemDialogWindow titled "2000金幣". Pressing _anotherActionButton is the exchange attempt.

The test has to pin down two things. The DialogWindow title must read collection_cant_medal_exchange_title. The server log must contain no "collection/medal/exchange" request, which proves the client checks the cost locally before calling out. Asserting only the dialog would not catch a build that shows the dialog after the server has already been hit. I'm relying on the test account's medal count staying below 50, so that fixture probably needs a look.